The CSV logging code builds the output file path and each data line through a string of throwaway locals (`comma`, `enter`, `extension`, and `FullPath`/`time` declared and then assigned in several steps). That makes a simple format hard to read and check. I want both built as plain single expressions, with the file name and line contents exactly as they are now.

Right now the file path starts as the literal `\LORMERIA Data `, then gets `FolderPath` in front and the timestamp after it, and finally the `.csv` extension through a separate variable. The data line joins `timestamp`, the invariant-culture `Interval`, and the two angle texts using locals that only hold ", " and "\n". None of these locals is used for anything else, so they only add noise. I'll inline them. `time` stays a named local because the comment about the "-" separators and same-second overwrites is attached to it. It also keeps the one expression short.

The result has to be byte-for-byte the same. The path order stays folder, `\LORMERIA Data `, time, `.csv`, including the trailing space in the prefix. The data line keeps its comma-space separators and its "\n" ending, and `Interval` keeps `InvariantCulture` so the decimal point doesn't change with locale. `Path = FullPath` and what follows stay as they are. A test should check that a generated file name and one data line match the current output for a fixed timestamp and angles.